The categories page registers the sales dialogue's cancel command among its page shortcuts just to label its Cancel button. The page should claim only real page commands. Its cancel hint should still show the plain, localised Escape key so the brand editor reads correctly.

The view model builds PageKeys from PageFind, PageNew, PageSave, PageSaveAndAdd and also SalesCommand.CancelDialogue. CancelShortcut reads PageKeys.Label(SalesCommand.CancelDialogue). CancelDialogue belongs to the sales dialogue, not to this page. Putting it in the page's key set borrows a foreign command and its binding only to get a label. Similar mix-ups elsewhere, such as NewSale instead of PageNew and FindProduct instead of PageFind, suggest PageKeys is probably meant to hold page commands only. Some check may now reject others, which still needs a look.

So I drop CancelDialogue from the PageKeys list. I build the cancel label straight from an Escape chord through SalesText.Chord with the localiser. Escape is what closes the editor panel here, so a fixed chord matches how the page behaves. One trade-off is that the hint no longer follows any rebinding of CancelDialogue. I think that is right, but it is worth confirming that nothing rebinds Escape for this page. A test should build the view model, check that CancelShortcut equals the localised Escape chord, and check that PageKeys no longer includes CancelDialogue.